The month view's action bar decides whether to offer Delete by checking an editing mode that no longer matches the calendar configuration's current editing-mode names. It should agree with the day view, which offers Delete in Basic mode, so both views behave the same.

Right now the month view shows Delete, and sets `_evmeVioActionBar.Height` to 80, when the calendar is in planning mode or when `MonthViewController.Configuration.EditingMode` equals `EditingMode.Plan`. The editing-mode values used across the calendar controls are being brought in line, and elsewhere the checks now use `Basic` and `Strict`. The day view offers Delete for `EditingMode.Basic`, so `Plan` here is probably stale. I'll compare against `Basic` to match the day view, rather than map to `Strict`, which the other controls use for the restrictive case. The planning-mode branch stays unchanged, and so do the 80-pixel height and the delete handler.

While I'm in this file, I'll drop the `Application.Calendar.Appointments` and `Application.Dongle.Licence` usings. Other references in the file still need a look to confirm those usings are unused. A test should pin down three cases. With Basic and planning mode off, Delete appears and the bar is 80 high. With Strict and planning mode off, Delete is absent. In planning mode, Delete appears whatever the editing mode.